Some comments in SceneCtrl are misleading. They still call the selectable icons and placed objects "fruit", and one of them contains a typo ("gducky"). Anyone reading the raycast handling is confused about what is being hit. The comments should describe icons and props accurately and be spelled correctly.

In SceneCtrl the touch handling casts rays against objects tagged "Icons", against already placed objects, and against "SceneGround". The code itself speaks of icons and props. The comments say "get fruit index" and "either an already instantiated fruit or the scene", probably left over from an earlier use of this controller. A third comment reads "not optimized, but safe and gducky", which is plainly a typo for "quick". The fix is to reword those three comments to match what the code does: the index parsed from the object name is an icon index, and the non-ground hit is a prop.

I am not renaming variables or touching logic. The names like iconsCast, propCast and itemToSelect already read correctly, so only comments need to change. There is no behavior to test. A quick check that the project still compiles is enough, along with a look for other stray "fruit" mentions elsewhere in the file.